The user-management UI tests still contain leftover screenshot calls (Foto.Tirar) from earlier exploratory work. One of them fires only for one particular confirmation value. Strip these so the tests only drive the dialogs and assert, and don't write image files as a side effect.

In the blocking test, the dialog handler fills in the name and ticks BloqueadoCheckBox. It then calls Foto.Tirar("bloqueio") before clicking Salvar. In the password-mismatch loop, after collecting messages and visible labels, it calls Foto.Tirar("diferentes"), but only when confirmacao equals "abce", before clicking Cancelar. Neither screenshot feeds any assertion. They were probably debugging aids left behind.

I'm deleting the calls outright rather than putting them behind a flag. The surrounding flow stays as it is: Salvar, Cancelar, the avisos gathering and the Editar/Novo clicks. The companion profile test has the same kind of leftovers: "perfil", "perfis", and a "ribbon" shot along with the Show() call that preceded it. The payment-configuration exploration is also being turned into a real test. A test should still pin down that blocking a user persists and that mismatched confirmations produce the expected warnings, without depending on any screenshot step.